Several test classes each define their own private copy of the same setup steps. One sets the server's gem count and waits for the game's gem sync. Another grants the account a pet and waits for the pet list to load. EquipTests, ItemTests and PetTests each keep slightly different versions of these. The copies should be unified into one shared setup, so that tests prepare gems and pets the same way and a fix lands in one place.

EquipTests has a private Gems helper and ItemTests has a private SetGems. Both set P.Gem on the server player and fire Event_Send_Server_Info with Net_SynGemNumber. They then wait up to 10 seconds until Info.PlayerGem matches and the login queue is empty. The pets are in worse shape. ItemTests' GivePet pushes Login_Net_GetAllPetInfo and only waits for PetDict to hold the new DBID and the login queue to empty. PetTests' version enters the hub first, sets LV, calls Net_GetAllPetInfo, and also waits until the used team's PetIndexList equals the server's team pets. I take the stricter PetTests form as the shared one, with lv defaulting to 1 so ItemTests' single-argument call still works.

I put both helpers on GameWorld as public statics. It already owns Run, Field, PetTeam, LoginQueueEmpty and Server. It reads Server.Player and Singleton<PlayerInfo> directly rather than each class's P and Info shortcuts. The team-list check needs SequenceEqual, so GameWorld takes System.Linq. In EquipTests the cost-1 and cost+5 calls now go through GameWorld.SetGems. The existing assertions then pin the behaviour: gems match on both sides, and the pet appears in PetDict with the team in use unchanged.